The method that works out where to place an ad inside a destination rectangle is hard to read and hard to maintain. Its local variables have terse names, p0, rr and p, that say nothing about what they hold, and the worked example in the comment refers to them too. The variables should have descriptive names so readers can follow the flow from the transformed corner, to the on-screen rectangle, to the final ad location. The placement results must not change in any way.

The method transforms the top-left corner of destinationRect through draronorComponent.DrawMode.Transform and stores it in p0. It builds a screen-space Rectangle, rr, by rounding that corner and scaling the width and height by DrawMode.Scale. It returns null if rr is narrower than adWidth or shorter than adHeight. Otherwise it centres the ad inside rr, divides by scale, rounds each component, and returns that vector as p. The logic is fine; the names are the trouble. A reader has to trace each of p0, rr and p back to where it is assigned to learn what it means.

I will rename p0 to topLeft, rr to screenRect and p to location. This is a pure rename. The arithmetic stays exactly as it is: the +0.5f rounding, the size check and the integer rounding of the result. The comments about no rotation and about +0.5 rounding positive values still hold. The worked example comment mentions rr, so it has to say screenRect to stay consistent. Its numbers, (100, 40), 500x300 and a 300x250 ad giving (200, 65), stay the same.

All three are locals inside this one method, so nothing outside should need to change. A quick search for other uses of these names in the file is still worth doing. A test should confirm that behaviour does not change. The example case should still return (200, 65) at scale 1, and a destination smaller than the ad should still return null.